The A/R Reserve Invoice right-click handler (form 60091) lacks the form type, item-matrix ID, menu entry ID and remembered row that its menu logic and the relation-map click handler rely on. It should offer and serve "Show MRP Relation Map" the same way the other document forms do.

Right now `OnRightClickBefore` in `ARReserveInvoiceContextMenuInitializer` calls the base handler. The rest of its logic, and the click handler that opens the relation map, probably expect this class to supply the form type, the items matrix, the menu entry ID and the row of the last right-click. Those members are missing, so the A/R Reserve Invoice form likely cannot build or offer the entry. The sibling initializers for purchase orders, quotations, blanket agreements and A/P reserve invoices are getting the same set. I declare them per class and do not pull them into a shared base. Form type and matrix UID differ between forms: 60091 with "38" here, but "23" on the inventory transfer request. The click handler probably reads `RowNo` and `ShowMRPRelationMap` from each class by name.

`RowNo` is static, so the last right-click on any open 60091 form wins. That is acceptable only because the click follows the right-click directly. The menu ID "shwMRLM" must match what the click handler checks for. A test should show three things. On form 60091 in OK mode, right-clicking a row of matrix "38" offers the entry. The click handler then receives that row's number. Other forms and other items do not get the entry.